The preferences screen needs to show the illuminant's chromaticity for the observer the app context currently uses, so D65 under the CIE 1931 observer reads about 0.3127, 0.3290. A job also needs its own copy of the workflow's colorspace options that it can change without changing the parent's. Both behaviours should be covered by tests.

When MainAppContext changes, the preferences control re-announces only ConfigManager. Any illuminant it displays keeps the values from the old observer, so it goes stale. I'll also have the handler ask PrefControl to refresh the illuminant, and I need to confirm that UpdateIlluminate recomputes from the context's colour-matching function. The test pins the conversion itself: Illuminant_To_xy with the CIE1931 standard observer and D65 should give 0.3127 and 0.3290 to four places.

For child options, sharing the same ColorspaceOptions instance would let a job's edits leak back into the parent. So the copy is deep, built by an XmlSerializer round-trip. Any option listed in ownOptions but not in copiedOptions is reset to its default through reflection, using the enum name with the "Prop" suffix stripped. The test should check three things: LumaUnits survives the copy, changing StimulusUnits on the child leaves the parent at PercentDevice, and empty option arrays don't throw.